Enum fields written through the writer's WriteEnumAsByte and WriteEnumAsInt calls carry no information about which enum they belong to. They reach the writer only as a name plus a raw byte or int. The six point-type fields in the frame's WriteRaw are an example. A writer that wants to record or check the enum type, for readable output or for validation, cannot tell a ProvidedPointType from any other byte. Every enum write should say which enum it serialises, and the stored values should stay the same.

Right now the frame's WriteRaw writes base state, then six reference/type pairs from FirstPoint through SixthPoint, then ReverseX and ReverseZ. Each type goes out through WriteEnumAsByte with only a name and a cast Byte, so the writer sees a plain number. The cast to Byte is what matches ReadEnumAsByte on the read side. I want to keep that cast and the write order untouched. The fix is to pass the enum type as a generic argument, WriteEnumAsByte<ProvidedPointType>, on all six calls. Other choices would be to drop the cast and pass the enum value itself, or to add a type-name string parameter. Either would touch how the value is narrowed, or leave room for a wrong string. The generic argument keeps the byte payload exactly as it is and moves only type information. The same treatment goes to the other writers: anchor point types, the axis plane types (ProvidedPlaneType), the POI enums, and the WriteEnumAsInt calls for attributes and ApplyFilter. Some reader calls such as ReadByReference also get explicit type arguments.

The writer interface and every implementation probably need the generic overloads, and any remaining non-generic callers still need a look. A test should round-trip a frame with a distinct point type in each of the six slots and confirm the bytes and the read-back values are unchanged. It should also check that the writer receives ProvidedPointType as the type for each field.